When the launcher rewrites the screen-mode keys in a game's GameSetup.Ini, the rewritten lines lose their carriage returns. The file ends up with mixed CRLF and LF line endings. Only the values should change: the Windows-style CRLF endings must be kept, so the game sees a consistent file.

The settings rewrite reads the ini file with Encoding.Default. It runs Regex.Replace with multiline, case-insensitive patterns such as ^ScrWidth=.*$ and writes the result back. In .NET regex, $ in multiline mode matches just before \n, not before \r\n. Also, . matches \r. So .* eats the trailing CR, and the replacement drops it. The existing test even records this as "lose their CR under Mono", and it expects ScrWidth=1600\n, ScrHeight=768\n and FullScrType=1\n while the untouched lines keep \r\n. That is the bug, not intended behaviour.

I'll change each pattern to stop at any line-break character, using [^\r\n]* with no $ anchor. Whatever ending follows the line then stays untouched. This works for both CRLF and LF files, and it stays correct on the last line when there is no newline. The alternative is to match \r? and re-append it, which is clumsier.

All four keys need the same fix. An absent key still isn't added. In the test, the expected content needs \r\n after ScrWidth, ScrHeight and FullScrType, and the comment needs updating. ScreenModeRecord stays absent.